When simulation mode is on but the transaction name is empty, the script is not wrapped at all, so it runs for real and its changes persist. A simulation should always roll back, whether or not a transaction name is given.

Right now the wrapping branch checks only `transactionName.HasContent()`. An empty name skips it entirely, and in that case `simulationMode` never comes into play. No BEGIN TRANSACTION or ROLLBACK surrounds the script, so a "simulated" run actually commits its work. I could reject simulation without a name or make up a default name. The simplest fix that matches what callers expect is to enter the wrapping branch when the name has content or when `simulationMode` is set, and update the comment about empty names to match.

With an empty name, the generated text becomes BEGIN TRANSACTION with nothing after it, followed by the script, a blank line and ROLLBACK. I still need to check that the code building these lines handles an empty or null name without adding anything malformed. The space check still applies only to non-empty names, and runs outside simulation with an empty name stay unwrapped. Tests should cover two cases. A simulation with an empty name must produce a BEGIN TRANSACTION and ROLLBACK around the script. A non-simulation run with an empty name must still produce the bare script.